Several public connection methods used by the silent (no-UI) mode have names ending in "Async", but they are ordinary blocking calls. They return a bool and fill StringBuilder results that the caller reads right away. The suffix suggests they return a task that should be awaited, which misleads anyone reading or calling them. The certificate-detail lookup also passes an unexplained local called `flag` that really chooses the machine store over the user store. Names should match what the code does, with no change in behaviour, and every caller and test should be updated to match.

Right now `NoUIStartHostConnectionAndVerifyAsync`, `NoUIVerifyAndInstallCACertificationAsync`, `NoUIStartUserPasswordConnectionAsync`, `NoUIStartApplyConnectionAsync` and `NoUIStartProcedurePlusAsync` are all declared `public bool`. They take their outputs through StringBuilder parameters and hand back a plain result. The silent-mode flow calls each one, then at once deserializes the StringBuilder into `ConnectResult`, `InstallCACertificateResult` or `UserInfo`, or logs the error and shuts the application down. Nothing here is awaitable, so the "Async" suffix is simply wrong. In `GetDetailCertificate`, `flag` is true when `type` equals `Resources.commonComputer`, and it is passed to `getCertificateDetail`. The name says nothing about what the boolean controls.

I could make these methods really asynchronous so the names become true. That would change the signatures to return tasks, force every caller in the silent-mode flow to await them, and bring in ordering concerns around the Shutdown paths. None of that is needed. The callers want sequential, blocking behaviour, so renaming the methods to drop the suffix is the honest fix and leaves behaviour exactly as it is. For the local, `useLocalMachineStore` states the meaning that the comparison against `commonComputer` already implies.

The `Logger.DebugLog` labels inside these methods still read "StartHostConnectionAndVerifyAsync" and so on. I leave that log text alone for now, because changing it changes log output and anything that filters on it. That is worth a separate look. The renames also touch a public surface, so I need to search the whole project for the old names. The silent-mode module has one call per method, and the test that drives the user-password and apply connections uses two of them. Other callers, for example UI code, may also use them and probably need checking. Any use by string name, if there is one, would not show up as a compile error.

In the tests I mainly want the build to pin this down: every old name must be gone, or compilation fails. The existing test still has to log in "link-held", reach state "approved", apply, and read back an approved request through `RequestManager`. That confirms the two renamed methods it calls behave as before. `GetDetailCertificate` should still return the same detail for both store types.